The code entry dialog cannot work with the forms it fills in. For its first two modes it writes the entered name or code into controls, and takes the lookup and grid view, using member names that the two target forms do not have. Probably none of this builds, and the dialog cannot put its value into the right field. For mode 1 the entered text should go into the form's name field, and for mode 2 into its code field. Each mode should also pick up that form's real lookup and main grid view, so the value is applied and shown.

In CodeEntryForm2, the `_funcType` switch picks a text, truncated to 100 characters by `AppHelper.TruncateWithWarning`. It uses PrimaryEdit when that has non-blank text and RememberCheck is checked, and otherwise SecondaryEdit. It writes that text into a field on a form taken from ServiceRegistry, then sets `bk`, `repository` and `view` from the same form. For mode 1 it uses `GetSlot04()` with `txPrefix`, `RepositoryStoreCode` and `View`. For mode 2 it uses `GetSlot05()` with `txStoreCode` and `View`. None of these names matches what those forms expose now. On the slot 04 form, the name editor is `NameTextEdit`, the lookup is `CategoryLookUp` and the grid view is `MainGridView`. On the slot 05 form they are `_codeTextEdit` and `_mainGridView`. Other callers that reach into registry forms are being pointed at the real control names in the same way, for example `_nameTextEdit` on slot 05 and the tab controls on slot 88.

The code suggests two fixes. One is to give each target form alias members with the old names. The other is to point the dialog at the controls that already exist. Aliases would add a second name for the same control and hide which control is really meant, so I take the second way. Where no existing control fits, I keep the name and declare it on the form instead. That covers `txStoreCode` and `cbMust`, which mode 1 still uses; they are declared on EntryEditorForm2, which is probably the slot 04 form. On slot 05, `txStoreCode2` and `rilookupStoreName` stay as they are, and I still need to confirm that form declares them. Mode 3, on slot 94 with `tePrefix`, is left unchanged.

The rest of the logic stays the same. The choice between PrimaryEdit and SecondaryEdit keeps its condition, including the non-short-circuit `And`. A PrimaryEdit holding only whitespace still falls back to SecondaryEdit. `cbMust` is still cleared only when ItemEdit matches the `CallerVerifier` string. Only the targets change. I also need to check that `CategoryLookUp` is the lookup type that `repository` expects, and that `MainGridView` and `_mainGridView` are reachable from outside their forms.

A test should cover mode 1 and mode 2. It should set PrimaryEdit to non-blank text with RememberCheck checked and confirm that the name or code field gets it. It should repeat this with RememberCheck unchecked and with PrimaryEdit blank, and confirm SecondaryEdit's text is used. It should use input over 100 characters to confirm truncation. Finally, it should confirm that `repository` and `view` end up on that form's lookup and main grid view.